The static locator helpers no longer compile against the updated container and error-service APIs. Keyed lookups need to resolve named registrations. Error reporting needs to go through the single-argument asynchronous send, and the synchronous SendError entry point must keep working for existing callers without blocking them.

Right now GetInstance<T>(key) calls Current.Resolve<T>(key). The container probably expects keyed registrations to be fetched by name, so I switch it to ResolveNamed<T>(key), which states the intent clearly. The three error helpers call Send and SendAsync on IErrorService with a trailing null argument. That second parameter appears to be gone, along with the synchronous Send. I still need to check the interface to confirm this. Both async helpers just drop the null and await SendAsync(ex).

SendError(Exception) has to stay synchronous for its callers. I could block with .Wait() or .GetAwaiter().GetResult(), but that risks deadlocks on a UI or synchronization context. So I fire the task and discard it with `_ =`. The catch is that faults from that task go unobserved, so the error service itself needs to be tolerant of failure. Callers of the old two-argument Send and SendAsync elsewhere need a look too. A test should confirm that GetInstance resolves a named registration and that SendError returns right away while the service still receives the exception.